The data classes in this project, Invoice among them, are hard to read because nearly every method stores its result in a throwaway local (res, i, ret) and then returns that local on the next line. This doubles the length of getters, setters, equality helpers and the traversal classes, and it hides the one expression each method actually computes. I'd like these methods to return their expressions directly, in Invoice and the sibling collection and model classes, so they are quicker to review. Behaviour, validation order, equality, hashing and string output must not change at all.

Right now almost every method in Invoice follows the same two-step shape: compute a value, assign it to a local such as res, i or ret, then return that local. It appears in create, in the String and Items getters, in all eight setters (each of which builds a new Invoice with one field replaced), in Equals, in the eqId/eqSalesmanId/eqBuyerId/eqCustomerId helpers, in ToString, in schemaIsStruct and schemaStructTrav, in isDefault, in every schmpr_N_object's schemaSimpleTrav and schemaIsSimple, in constructor(), and in the builder's dispose. None of those locals is read twice or changed before it is returned, so each method is really a single expression spread over two lines.

Nothing is broken here. The problem is noise: the class is long and repetitive, and a reviewer has to confirm every time that the temporary is not used again. Items, Rows and ItemEditModel have the same habit, so I want one consistent cleanup across them rather than Invoice alone.

The fix is to fold each temporary into its return statement. I keep every SchemaException.ensure call where it is, before the return, so argument checks still run before any new Invoice is built. In Equals, the expression obj is Invoice && this.eq((Invoice) obj) keeps its short-circuit, so a null or a non-Invoice still never reaches the cast. For schemaStructTrav I keep the local of type schemaStructTrav_4_object and return it directly instead of copying it into a StructTraverser variable. The old assignment already depended on that implicit conversion, so the declared return type still holds. In dispose, ensure(this.isDone) still runs before Invoice.create.

I could go further, for example rewriting (i1 == i2 ? true : false) as i1 == i2 or dropping the locals in the eqX helpers, but that starts changing expressions, not just removing temporaries. I keep the ternaries exactly as they are so the change stays easy to check by eye. For the same reason I leave the int getters (getId, getSalesmanId and the like), which still use an int res local, and the body of GetHashCode untouched in this pass. Each edit should be one that obviously cannot change the result.

The risky spots are small. Evaluation order inside ToString does not change, because only the final res.ToString() moves into the return. The setters still pass this.<field> for every field except the one replaced, so I check each argument list for a swapped position while editing. Beyond Invoice, the same cleanup goes into Items (eq, Equals, add/put/insert/remove/move, get, ToString, schemaArrayTrav, constructor, Constr.dispose and its traverser), ItemEditModel and Rows. The other sibling types probably need the same treatment and still need a look.

Since nothing should change in behaviour, the existing tests should pass untouched. What they need to pin down is this: each setter returns a distinct Invoice with exactly one field changed and leaves the original alone. Create and the setters still throw on a null string or null items. Equals is false for null and for other types and true for a field-equal copy. GetHashCode agrees with Equals. ToString output is identical character for character. The traversal reports each int and string field's value through schemaSimpleTrav. Builder dispose still throws before all fields have arrived.